Publishing a query service fails when the site runs behind a web server that handles login with basic auth instead of Windows authentication. The creator is read only from WCF's Windows security context, which is empty there. Publishing should record whichever authenticated user the transport reports.

Right now the publish path stamps `CreatedUser` from `ServiceSecurityContext.Current.WindowsIdentity.Name`. When the caller is authenticated by nginx auth_basic and not by WCF, `ServiceSecurityContext.Current` is probably null. That line then throws a null reference instead of saving the user. `ServerInterface.CallerIdentity` now exists to cover both cases. It returns the Windows identity when WCF supplies one. Otherwise it builds a `GenericIdentity` from the `X-Remote-User` header, or returns null. So I point `CreatedUser` at `CallerIdentity.Name` and update the comment so it no longer claims the name comes from a Windows identity.

I am not adding a local fallback here, because the same swap is being made in the other publish path, in `UpdateCacheStatus`, and in the validators. One source for the caller keeps them consistent. If `CallerIdentity` returns null this still throws, so it relies on the anonymous check running earlier in the call. That check needs a look. Tests should cover two things. A publish carrying only the header must store that user name. A WCF-Windows call must still store the Windows account name.